When results are calculated for one scenario, the merged margin results include entries from every scenario, because the sources hold results for all scenarios. The per-scenario results should contain only that scenario's entries. Otherwise dashboards mix or double-count results across scenarios.

CalculateOneScenario gathers GlobalResults__ from each non-empty margin source, including Scheduled_Source, into a single results collection. It then excludes cash benchmarks. Its doc comment says both the scenario and market arguments are unused. But the sources keep results for all scenarios, so a call for one scenarioName returns everything. Whatever merges per-scenario outputs probably ends up with duplicates, or with figures tagged to the wrong scenario.

I'll keep filling from the sources as today. Once every source has been added, I'll rebuild results so it holds only entries whose Scenario equals scenarioName. I'll do this before the cash-benchmark exclusion so that step runs on the reduced set. Filtering inside each source-specific AddRange would repeat the same predicate once per source, so a single filter after merging is simpler. The doc comment then needs to say that only the market argument is unused. The comparison is exact string equality, so any difference in case or spelling between the stored Scenario and scenarioName would drop results; that is worth checking. A test should build sources holding results for two scenarios and confirm that each call returns only its own scenario's entries, with cash benchmarks still excluded.